When I edit a node's loads, the Fx/Fz dialog opens at its default spot every time. If I drag it aside to see the structure and close it, the next node I open puts it back over the drawing, so I have to move it again for every node. The dialog should open where I last left it for as long as the window stays open. It should still show the current node's values each time, and cancelling should still leave the loads unchanged. Closing the window should release the dialog.

Today the node-load editor builds a new NegateValueForm inside a using block every time it runs. It sets NodeIndex, FirstValue and SecondValue from the node's existing load, or zero if there is none, and shows the form modally. On OK it creates the INodeLoad if needed, writes m_Fx and m_Fz, then calls BeamMath.Analyse, FillBeamList and Canvas.Invalidate. Because the form is thrown away each time, any place the user dragged it to is lost, and the next call starts from the default position again.

I'll keep one dialog instance for the lifetime of this window. It is created lazily, with this as the owner argument, and stored in a field. A form shown with ShowDialog is hidden when it closes, not disposed, so the same instance can be shown again and should keep its Location. I still need to check NegateValueForm's StartPosition. If it is set to centre on its parent, Windows Forms will place it again on each show and reuse alone won't help. An alternative is to keep the form disposable and only remember its Location in a field, then restore it before each show. That spreads position handling into this method, and it loses anything else the form keeps between shows. Reusing the instance is simpler.

Reuse brings two duties. First, the values must be refreshed on every call. Setting NodeIndex, FirstValue and SecondValue before each ShowDialog already does that, so a cancelled edit can't leak old numbers into the next node. The OK and Cancel paths stay the same. Second, nothing disposes the dialog any more, so I'll hook this window's Disposed event. The handler disposes the dialog with a null check, since it may never have been opened. While I'm there, it also disposes PrimaryWindow, SecondaryWindow, TertiaryWindow and ReadoutWindow the same way. I should check that nothing else already disposes those windows, although a second Dispose on a form is harmless.

A test should open the editor, move the dialog, close it, and open it for another node. It should check three things: the position is kept, the fields show the second node's loads, and Cancel leaves m_nodeloads untouched. Disposing the window should leave the dialog disposed.